Three screens in the mobile app show stale or fake numbers. The shopping cart's discount line does not change when quantities change. The order-completed screen always shows the same hard-coded order number instead of the real one. In the wishlist, changing an item's quantity does not refresh that item's total price. Users should see correct, current figures on all three screens.

In the cart page, the discount label is a local variable created once when the page is built. The quantity and removal handlers update only priceTotalLabel from WebApiServices.getOrderTotals(), so the discount text stays as first rendered. I'll keep the discount label as a field and put the refresh in one helper that reads the totals once. It sets the total, the discount text, and hides the discount when Discount is empty. Both existing call sites then use the helper. OrderCompletedPage hardcodes "666". The checkout page already has the completion URL from WebView navigation, so I'll pass the last path segment in as the order number. That is simpler than another API call. It assumes the URL ends in the order id, which probably needs a check. In the wishlist, QuantityPicker_SelectedIndexChanged calls updateCartQuantity and then ignores the result. It should show an alert on error, or otherwise reload the wishlist and set subTotalLabel.

The tests should pin down three things. The cart shows "Discount: -$58.30" next to the $524.70 total. The completed page shows order number 2. The wishlist USB Cable line reads $15.00 after the quantity is set to 3.